Logging in succeeds but leaves no usable user context. The session is never created, so later jobs that depend on the current operator fail or attribute records to nobody. A login whose operator belongs to a missing branch should also be refused rather than reported as a success. In remoting mode, the project query/save/delete jobs run locally instead of on the server. Employee paging arguments are not sent to the server. Several ordering and unit-group jobs write inside a transaction that is never started. All basic jobs should behave the same in single, client and remoting setups.

Right now Login, outside remoting mode, looks up the OperatorID from LPD_Operator using domain, operator number and password. It puts OperatorID and the Parameter object into TargetReturn. If the application role is exactly Client, it also sets a SessionID: the web Session's SessionID for web apps, the OperatorID for Windows apps. Nothing ever creates a session or a user context. Code that later asks for the current operator gets nothing useful. A member's point change, for example, should record who made it and cannot. A Server-role instance is also skipped entirely, even though in remoting mode it is the one actually executing the login.

I want the branch to turn on "anything other than Single" rather than "equals Client". Any role other than Single sets the SessionID as it does today. Then it calls SolroTiaSession.CreateSession(Parameter), and if that succeeds, SolroTiaSession.CreateContext(). In Single mode there is no session layer, so I build the user context directly with SolroTiaFactory.GetSolroTiaUserContext().Create(Parameter.DomainID, OperatorID). Both paths end in one check: if Return is unsuccessful, login returns an error wrapping it with "创建用户上下文失败". An operator whose branch doesn't exist then fails at login instead of succeeding with a broken context. I am also dropping the Parameter value from TargetReturn. Callers only need OperatorID and SessionID, and the login parameter probably has no business travelling back in the response.

The project jobs are the other obvious gap. QueryProjectList, SaveProject and DeleteProject have no IsRemotingConnectMode guard, while their neighbours do. On a remoting client they would hit the local database directly. I'll add the usual LeopardRemotingRequest preamble to each. ProjectNo, ProjectName, EditMode and ProjectID go in as non-ref fields. Project goes in as a ref field so the server-assigned ProjectID comes back to the caller after an insert. In the same spirit, the employee query's remoting request sends EmployeeNo, EmployeeName and DepartmentID but omits StartIndex and MaxCount. The server therefore pages with default values, and the client's paging is silently ignored. Both fields need to be added. The finance side has the same omission on its account query and is being fixed alongside.

Three jobs get a TransactionWork and attach it with TargetReturn.SetTransactionWork, but never call Transaction.BeginTransition(). Those are the branch order reset, the product unit group delete, and the product category order reset. Their multi-statement writes are therefore not grouped, and a failure midway can leave orders half-renumbered. I'll call BeginTransition right after attaching the transaction and before the first write. That way the existing ReturnError/commit handling on TargetReturn has a real transaction to act on. I'd rather do that than restructure these methods, because the rest of the file already follows this attach-then-begin pattern.

There are edge cases to keep in mind. On the web path, HttpContext.Current.Session must exist on whichever tier handles the login. With Server now included, that needs a look for non-web servers, although the Windows branch only uses OperatorID. A failed CreateSession must stop CreateContext from running, which is why the second call is conditional. The wrong-password path must keep returning its existing error code before any context work happens.

Tests should pin the login behaviour down. A wrong password returns "0001". An operator pointing at a nonexistent branch is rejected. A valid login returns the right OperatorID, and in remoting mode it yields a SessionID usable by the remoting server. A subsequent member point change should carry that operator. For projects, insert, query and delete should round-trip in both connect modes. Employee and finance account paging should honour StartIndex and MaxCount remotely. Reordering branches and categories should leave consistent order numbers.